The player stores and checks "repeat one" as a bare number 2 in several places: the end-of-track handling, setting the play mode, and reading it back. It should use the shared repeat-state definition from the common library, so the meaning is clear and matches the rest of the client.

Right now repeatState holds a plain integer. The value 2 means repeat one in three places. The end-of-track switch replays through myRenderer.myAVTS.Play() on 2. The PLAY_MODE.pmRepeatOne branch sets repeatState to 2. The mode getter maps 2 back to PLAY_MODE.pmRepeatOne. Nothing ties these literals together, so a reader has to guess what 2 means, and they could drift from the shared definitions. I plan to pull in QC.Common and use REPEAT_STATE.REPEAT_ONE in all three spots.

Because the switches stay on repeatState and the constant sits in case labels, REPEAT_ONE probably has to be a compile-time constant that is compatible with repeatState's type and equal to 2. I need to check that in QC.Common before relying on it. I am keeping this change to the repeat-one value. The case 1 branch stays as it is.

A test should set PLAY_MODE.pmRepeatOne and check that isShuffle is false and the mode reads back as pmRepeatOne. It should also confirm that reaching the end of a track in that state calls Play() again instead of moving to the next song.